The ledger's cash-out slip item is tested in two places. In StartPayJobTests it has its own test with a private CheckA01 helper. Another test file also posts a ledger salary payment, and that test inserts the 급여지급 item into Item by hand first. The claim that the slip lands under the item the company's schema already seeds should be verified once, in the existing payment test, with no hand-made item. The duplicate in StartPayJobTests should go.

In StartPayJobTests, LedgerCashOutSlipIsPostedUnderTheSalaryPaymentItem opens the ledger and ticks user A01 through CheckA01. It adds a payment, sets the bank text and tag, ticks A01 again, clicks btn_inouts and asserts that the Inouts row with atype 5 joins to an Item whose iuname is 급여지급. The other ledger test runs nearly the same flow with its own Check helper and already asserts the Calls and Inouts totals. But it inserts an Item row ('급여', '급여지급', itype 1, iuact 1, irelative 3) before starting. That means it never shows the schema supplies that item, and the dedicated test is a near-copy of its setup.

I'll drop the manual INSERT there and add the iuname assertion after its existing checks, with a comment that the item is the one the schema seeds. Then I'll delete the test in StartPayJobTests, along with CheckA01, which nothing else uses, and trim the class summary so it no longer mentions the cash-out slip item. The remaining assertion has to pin down that, on a fresh company schema, the salary cash-out Inouts row resolves to 급여지급. I should still confirm the seeded schema has exactly one matching item, so the join isn't ambiguous.